In the printing code for store-to-store transfers, the local that holds the reloaded movement is called `DatosFactura` ("invoice data"). What it holds is a `cen_movimiento_articulo_tienda` (a transfer movement), not an invoice. The name misleads anyone maintaining the report and ticket printing, and it breaks the lower-camel-case style used for other locals. Both print routines should use a name that matches what the variable holds. Printing behaviour must not change.

Two methods reload the same movement. One sends it to `DocumentoEnvioEntreTiendas().ImprimeReporteEnvio` with an empty second argument. `ImprimirTickets` wraps it in a `TicketEnvioEntreTiendas` and calls `Impimir`. Before printing, each method re-queries `cen_movimiento_articulo_tienda` with the user, the detail rows and each detail's article included, because the grid rows only loaded the user. Both store the result in a local named `DatosFactura`. The name looks copied from invoice printing code. It suggests the wrong entity, and its upper-case start looks like a type or property rather than a local.

I'll rename the local to `datosMovimiento` in both methods. That says it is the movement's data and follows camel case for locals. The name is private to each method body, so no other file depends on it. The only other uses are the argument to `ImprimeReporteEnvio` and the `TicketEnvioEntreTiendas` constructor, and both need updating. I'm leaving the `facturaTicket` variable alone to keep this change small, even though it carries the same invoice wording.

The two query blocks are identical, and pulling them into a shared loader would be tempting. I'm not doing that here. This change is a rename only, and the query, the includes and the `FirstOrDefault` handling should stay exactly as they are. If no movement matches, the result is null and goes to the printers just as it does now. The compiler will catch any missed reference. No new test is needed. A quick manual print of both the report and the ticket can confirm the output is unchanged.